The comm-port setup code is cluttered with redundant casts. Keys and values going into the port Hashtable are cast to object, and the slot index and format argument are cast to int even though they are already ints. The noise makes the code harder to read. Clean it up so it is easier to maintain, with no change in behaviour.

When the ports are built, m_commPorts gets the COMM_1 and COMM_2 port suffixes as keys and new CommPort instances as values, each explicitly cast to object. Hashtable.Add already takes object parameters, so the casts do nothing. In the option-card loop, slot is computed as (int)(i * 2) + 5. Since i is an int, that cast is redundant too, and so is (int)slot when it is passed to string.Format. I'm dropping all of these casts and keeping the expressions themselves intact. The "#{0}" format, the ContainsKey/Remove check, the slot++ step and the MAX_COMM_PORTS bound all stay as they are.

I'm not switching to a generic Dictionary here. The Hashtable type is probably used elsewhere in the class, and changing it would no longer be a pure tidy-up. The compiled result should be the same, because the suffixes are strings and the CommPort values get boxed to object either way, so nothing else needs to change. Any existing tests covering port creation and the removal of option-card slot suffixes should still pass unchanged.